Dragging an object already placed on the grid onto a shop slot, or onto a grid cell that already holds something, goes wrong. A drop on a shop slot makes the object vanish from the grid. A drop on an occupied cell can stack two objects in one cell. A rejected drop should instead send the object back to the cell it came from, leaving both the board and the saved level data unchanged.

Today the drag handler gathers every panel within `distance` of the dragged rect, whether or not that panel already has a child. So an occupied grid cell or a filled shop slot can become `TargetPanel`. When `CanDropObject(type)` fails, or no panel is close enough, `ActuallyRowType` becomes `PanelUIExtension.Type.None`. Then `OnPointerUp` sets `target = lastParent` for a rejected target, but it still overwrites `type` with `targetPanel.GetType()`. If the rejected target is a shop slot, the drop reaches the `target == lastParent && type == Shop` branch. That is probably the path that removes the object, even though it is really returning to a grid cell.

I want the fallback to keep the origin's identity. Panels that already have children should be skipped when gathering candidates. When the drop is refused or there is no candidate, `ActuallyRowType` should come from the `PanelUIExtension` on `lastParent` rather than `None`. `type` should only be taken from `targetPanel` when the drop is really accepted. Just special-casing Shop would still leave stacking on occupied grid cells, so I'm not doing that. I'd also check that `lastParent` always has a `PanelUIExtension`. I'm assuming it does, since objects only start from panels.

I'll update the test to place a fixed laser at grid 0,0. Dropping the 4,4 laser onto occupied shop slot 0/0 should leave it on the board at 4,4. The `GameLevel` data should still list a Laser there. After the shop slot 0/1 is emptied, dropping onto it should still bounce back. Dropping onto occupied grid 0,0 should leave exactly one cell line for 0/0 and five cell lines in total.